When a story's individual parameter file has no diff version, the loader falls back to a base-parameter path type that no longer matches where those files are resolved. Non-diff individual parameters should load from the standard story parameter location so that stories without a diff CSV still get their parameters.

Right now the code checks paramDiffListCsv for baseIndividualParamDiffdName plus ".csv". If the name is found, it uses the diff name with AssetLoadPathType.StoryParamDiff. If not, it uses baseIndividualParamName with AssetLoadPathType.StoryParamBase. The fallback branch is the problem. The path types in ResourcesManager are being reorganised in other files, and non-diff story parameters are now meant to resolve through AssetLoadPathType.StoryParam. I could keep StoryParamBase as an alias, but that leaves two names for one location. I'd rather point this call site at the type that is meant for it.

The diff branch and the name-text setup (scenario_text_name with StoryText) stay as they are. I still need to search for any other uses of StoryParamBase, because this rename probably touches more than this spot. A test should cover both cases. A story whose diff CSV is listed should load from StoryParamDiff. A story without one should load baseIndividualParamName from StoryParam.